The Fyto scheduler has no tests that show what it does to the chamber. We need to know that a temperature protocol drives the mapped PLC variable with the expected values: ramp steps first, then the constant phase. A protocol that has finished must be able to start again, and a stop request must really stop it, so the setpoint is left alone afterwards. If the server restarts in the middle of a protocol, it must pick up that protocol again. If the protocol was stopped before the restart, it must stay idle. Without these checks, a regression could leave a real chamber at the wrong temperature.

FytoService runs on a service pool. It is built from a FytoConfig and a working directory, and the directory is probably where it keeps its protocol and run state. It writes phase values to variables that the config maps from another service. In the config I plan to use, a source named "plc" exposes TempTarget under the alias "temp". From the calls the tests need, a query with code 9 sets the "protocol" property, code 200 with a date string starts a run, 201 stops it, and a "busy" property reports whether a run is active. None of this has a test today, and the saved-state recovery is the piece most likely to break quietly.

I want the service in a real pool, not mocked, so that writes go through the same property plumbing as in production. A small fixture per chamber fits that: a ProtoBus, a bare "plc" Service holding an IntProp TempTarget, and an OnChange handler that records every value under a lock, because the writes come from the service's own thread. The fixture builds the FytoService from inline XML with run set to true and starts the pool. It also needs a helper for the start request. That helper sets the protocol only when one is given, then sends 200 with DateTime.Now in the invariant culture, so that parsing does not depend on the machine's locale. A second helper wraps a phases fragment into one temp section, so each test only states its phases.

The first test runs a ramp from 10 to 20 over two seconds with a one-second step, then a constant 25 for one second. I expect exactly 10, 15, 20, 25 in order. I check that strict sequence, not just the final value, because it catches extra or skipped steps. To see the service become busy and then idle, I wait on both states in turn. Next I reset TempTarget to 0 and start again without sending a protocol. That shows a completed protocol can be rerun, and waiting for the value to go back to 10 proves a fresh write happened. Then I send 201, wait until the service is not busy, note the value, sleep somewhat longer than one step, and check that nothing changed. A stop that only cleared the flag and left the timer running would fail there.

The second test covers restart. Several chambers share one directory. The first runs a one-hour constant at 33. Once 33 is written, its pool is stopped, standing in for the server going down. The second chamber is built on the same directory and is never told to start. It must become busy and write 33 by itself, and its "protocol" property must equal the original string, so the stored text survives unchanged. Then it gets 201. A third chamber on that directory must stay idle, which shows that the stop is saved too and not only the start.

There are timing edge cases. The short ramp keeps the test quick, but it depends on the step timer, so I use the existing Bus.WaitUntil polling, not fixed sleeps, wherever I wait for a state change. Fixed sleeps appear only where I must show that something does not happen: after the stop, and in the idle check on the third chamber. I stop every pool at the end so no timers leak into other tests.

The production code should need no change for this. Besides the fixture, the helpers and the tests, the only other edits in this file are the new using directives for System.Globalization, System.Threading and the Fyto server namespace.